Every race test repeats the same setup: install the race scenes, hook the map choice on scene 3, wait for the tank downloads, create a profile, then play map 1 and wait for the race to start. The achievement test should share this setup with the other tests instead of keeping its own copy, so that a change to the boot steps happens in one place.

AWinInWhichOnlyTheRivalsFiredRaisesTheTouristOnce starts the game and calls RaceScene.Install. It hooks LevelLoaded so that level 3 builds the map choice. It waits up to 20000 for TotalDownloadedPercent to reach 100 and creates the "Tourist" profile. Then it sends PlayGame to map choice slot 3 and waits up to 3000 for level 4 with four AI cars. After that it calls GroundWheels and waits up to 600 for IsGameStarted. WeaponTests, RaceTests, GrandPrixTests, TutorialTests and NetworkTests carry the same preamble. WeaponTests even has its own private StartRaceOnMap1.

I'm moving the level-3 ChooseMapScene hook into Install itself. RaceScene.Ready covers install, the download wait and profile creation, and RaceScene.StartRaceOnMap1 covers the race start. This test then shrinks to two calls. The other tests need their own level-3 hooks dropped, otherwise the map choice gets built twice. NetworkTests keeps only its NetworkController creation. WeaponTests drops its private copy. The bounds and the slot index stay the same, so the test should still see four rivals and a started game before the rivals fire.